The Palace stats panel and the gladiator creation screen each build the same set of GameStatus attribute widgets by hand: the level, class, combat and attribute labels, the four add-point buttons with their icons, and the reset and apply buttons. The two copies already differ, and any change to the attribute UI has to be made twice. Both screens should get these widgets from a single shared definition, so they stay in step. Each screen should still show what it shows today: only the creation screen has HP, mana and stamina, and its controls stay hidden until a class is chosen.

Right now the Palace scene makes a "Figures" object with an Animator under the stats panel. It hangs ten labels off it: Level, Class, Attack, Armor, Ability, Strength, Agility, Intellect, Luck and Points. It then adds the four add-point buttons, which call gs.addPoint with "strength", "agility", "intellect" and "luck". Next come four icon objects, then Reset and Apply wired to gs.resetAttributes and gs.applyAttribute. The last two are switched off with SetActive(false). GladiatorsScene does nearly the same under a "Stats" Animator object. It also adds HP, Mana and Stamina labels, and it wraps every button and icon in Hidden, because setClass → setAttributesActive reveals them later. So the two copies differ in two ways: which labels exist, and what starts hidden.

I'll move this into one public static method on GladiatorsScene, Attributes. It takes the GameStatus, the transform for the figures, the transform for the buttons and a creating flag. The flag decides whether HP, Mana and Stamina get made, and whether everything is hidden or only reset and apply. I'm not splitting it into two helpers or passing a list of label names. The differences are small and fixed, and a boolean matching "while the gladiator is created" reads clearly at both call sites. The Palace passes "Figures" and stats.transform with false. The creation screen passes "Stats" and creation with true. The comment on the new method should say when each group of widgets shows. The Animator still needs to be on the figures' parent, because createPointAnimation makes that parent glow.

There are edge cases to keep exactly as they are. In the Palace, txtHP, txtMana and txtStamina stay unassigned, as they are today. The Palace's icons are currently made with Host.Make(..., typeof(Image)), while creation uses Host.Add<Image>(...).gameObject. Both should end up as a GameObject with an Image, but I should confirm nothing depends on the difference. A test should build each scene and check three things. First, the labels exist under the right parent. Second, in the Palace the add-point buttons and icons are active while reset and apply are not. Third, on the creation screen all of them start hidden, and only the creation screen has HP, Mana and Stamina.